The role center UI class is hard to read because its locals and parameters use cryptic, abbreviated or misspelled names: tobj, Rds, idex, sa, pl, sc, skill_id as a local string, and skill_idList. Anyone maintaining the role model setup, role info display or skill panel has to decode these before they can reason about the logic. I want these names replaced with clear, conventional ones across the model initialisation, role selection and skill display code, with no change to what the screen shows or how it behaves. Readability matters here because this screen is touched often.

Right now InitRoleModel instantiates the player model into a local called tobj, parents it under ui.Trans_Role, puts it and its direct children on layer 10, pushes every Renderer's material to _LightAmount 1.0 and renderQueue 4001 through an array named Rds, assigns the RoleCenter animator controller, deactivates the object and returns it. SetRoleModel takes a parameter spelled idex, enables the matching entry in roleObjList, then fills the level, position, attribute and experience labels using locals sa and pl. SetRoleSkillInfomation splits attrConfig.Skill into skill_idList through an intermediate string skill_id, and SetOnDoomSkill loads a SkillConfig into sc. The logic is fine. The naming is the only problem: abbreviations that say nothing, a typo in idex, and snake_case mixed into otherwise camelCase code.

My plan is purely a rename of locals and parameters. tobj becomes model, Rds becomes renderers, idex becomes index, sa becomes attr, pl becomes levelExp, skill_idList becomes skillIds, and sc becomes skill. These names describe what each value is, and they stay short enough that the existing lines keep their shape.

There are two small simplifications alongside the renames. The intermediate string skill_id in SetRoleSkillInfomation is used only once, so I pass attrConfig.Skill straight to GameUtil.SpiltConfigNumber. In SetRoleModel, the local slideSlider is assigned and then immediately used, so I write the division straight into ui.Slider_Exp.value. Both are behaviour-neutral. The cast to float on levelExp.EXP stays, so the division is still floating point.

I am deliberately leaving some things alone even though they are tempting. The parameter skill_id on SetOnDoomSkill is still snake_case. Renaming it would also mean touching lastSkillId comparisons and dictionary lookups, and I would rather keep that method's signature stable. The same goes for the misspelled method names SetRoleSkillInfomation, SetOnDoomAcitve and SpiltConfigNumber, and for fields like roleItemlist. Renaming those reaches callers and other classes, so they belong in a separate pass. The method signatures themselves keep their types, so no external call site changes.

Edge cases are unchanged because the guards are untouched. The null check after Instantiate still returns null. SetRoleModel still returns early when roleObjList is null, empty, or its Count is <= index, and again when roleItemlist is null or its Count is <= index. The null branches for the level config and the skill config keep their existing fallbacks: empty labels, a zero slider and a null texture. The one thing to watch is that the new local name skill in SetOnDoomSkill must not collide with anything in scope. The parameter there is skill_id, so it does not, and the same applies to model, attr and levelExp in their methods.

Since nothing functional changes, the check is that the project compiles and the role center still behaves the same. Switching roles should toggle the right model and fill the name, sex, height, type and good-at labels. The experience label and slider should show current/needed and the matching ratio. The skill grid should rebuild with the first skill preselected, showing its texture, name and description. If there is an existing UI or smoke test for this screen, it should pass untouched. A useful assertion is that the slider value equals exp divided by the level's EXP as a float, since that expression moved inline.